On the intro screen, pressing back when no handler claims it and the fragment back stack is empty does nothing, so the user cannot leave the screen with back. Back should still pop fragments when there are some, and otherwise act as Android normally does.

Right now OnBackPressed asks OnBackPressInvokedFunc first, and a null handler counts as not handled. When nothing handles the press, it always calls SupportFragmentManager.PopBackStack() and then clears the handler. On the root page the back stack is empty, so the pop does nothing. The press is swallowed, and the activity never finishes or moves to the background. The missing piece is a fallback for the empty stack.

I'll check BackStackEntryCount first. If it is greater than zero, I pop and clear the handler as before. Otherwise I call base.OnBackPressed() so the platform's default behaviour applies. I don't want to always call base after a pop, because that would close the activity while pages are still stacked. When the stack is empty I leave OnBackPressInvokedFunc as it is, since the current page is still showing. A test should pin three cases: back with stacked fragments pops one and clears the handler, back with an empty stack reaches the default behaviour, and a handler that returns true still blocks both.